The quoting class has names that hide what its methods do. The method that builds the coverage list for a package has the same name as the quote data type, so a reader cannot tell a type from a call, and its parameter is called "Cobertura" although it takes a package code. The fixed preliminary quote that runs before every real quote and emission has a numbered, meaningless name. Local variable casing is also inconsistent. I want clear, descriptive names with no change in behaviour, and callers and tests updated to match, so the code is easier to read and maintain.

Right now, inside CotizacionIXNEZO, a local of type CotizarIXNEZOClass is declared, and well over a hundred lines later the coverage details are filled by calling this.CotizarIXNEZOClass(...). The method and the class share one name, and the explicit "this." qualifier is there only so the compiler and the reader can tell the call apart from the type. The method itself takes a string named Cobertura, but what it really receives is cotizarIXNEZOClass.CoberturasIXNEZO[0].package, which comes from Datos.Paquete. It then sizes the coverageInfo array by package code ("AM" gives 11, "ES" gives 9, "BA" gives 6, and anything else keeps the starting 10) and fills in the coverage codes for that package. So the parameter name is wrong and the method name says nothing about coverages.

I plan to rename the method CoberturasPaquete and its parameter Paquete. That name says what it returns, the coverages of a package. Once the name no longer collides with the type, the "this." prefix at the call site has no purpose, so I drop it. I am keeping the method public and leaving it where it is. The test project calls it directly to check the coverage string for each package, and making it private or moving it would mean reworking that test for no real gain.

The second rename is CotizacionIXNEZO1. It builds a hard-coded request, sets TLS 1.2, gets an endpoint and calls getIssuanceDetails. The service layer calls it before every quote and emission and stores the result in variables named reglasIniciales or reglas, so it is probably a preliminary quick quote. The trailing "1" gives no hint of that, so I will call it CotizacionExpressIXNEZO. I thought about keeping the old name as a thin forwarding method for compatibility. But every caller appears to be inside this project, so it is cleaner to update them all and leave one name.

The local ixneZoClass, with its odd capital Z, appears in both CotizacionIXNEZO and the preliminary quote method. I will rename it to ixnezoClass in both places, including the spots where it calls GenerarEndPoint, so the two methods read the same.

Beyond this file, the service class calls CotizacionIXNEZO1 in several places: ObtenerCotizacion, both emission flows (once before the quote and again before EmitirIXNEZO), the token method, and ObtenerCotizacionPruebas. All of those need the new name or the build breaks. In the test project, the Coberturas helper calls the coverage method, and the test name CotizarIXNEZOClass_DaLasCoberturasDeCadaPaquete carries the old name, so I will rename it to match. I should still search the rest of the solution for any reflection or string-based reference to the old names, since the compiler would not catch those.

No behaviour should change. The array sizes, the coverage codes and the applicable flags all stay the same; only identifiers move. The existing test is what pins that down. It checks the exact ordered "code:applicable" string for each package, for example that "ES" lists RCEXTR:NO and has no DM or CRI. If it passes unchanged after the rename, the rename has not disturbed the package-to-coverage mapping.